Field requests made on a chart's history time series proxy are lost when the underlying series is rebuilt. They are only remembered when the current series cannot accept them, so a series that took them directly comes back without those fields. The rebuild also ignores the proxy's own time reference setting. Both should survive a rebuild.

Right now AddFieldRequest hands the field straight to the current series when it is an McFlexTimeSeries or a CompositeTimeSeries and returns early. Only in the fall-through case, where the series cannot take requests, does it add the name to myFieldsToRequest, which is the list applied when the series is next built. So any field requested while a capable series was live is forgotten as soon as a property change triggers a rebuild. The fix is to record every request in myFieldsToRequest first, and still forward it to the live series when it supports requests. I am keeping the forwarding rather than deferring everything to the rebuild, because the current series needs the field now. I still need to check whether replaying the stored list on rebuild can add a duplicate, and whether that matters.

The same rebuild path passes myChartProperties.TimeRefType into the series constructor. It should pass myTimeReferenceField, which the proxy keeps itself, so a rebuild uses the proxy's time reference and not the chart properties value. A test should request a field on a flex series, trigger a properties change, and check that the rebuilt series still has the field and uses the proxy's time reference.